The ExcelNativeDoc class is hard to read because some of its member names are unclear or misleading. The initialization flag has an opaque prefix that matches nothing else in the class's naming style, and the page and hyperlink bookmark structs call their name field Name2 and Name3, as if other name fields existed. Anyone maintaining the bookmark export or the "bind only the first workbook" logic has to stop and work out what these mean. The class should use plain, consistent names for these members. Its behaviour must stay exactly as it is, including bookmark and hyperlink output and the first-workbook binding.

Today the class tracks whether it has bound a workbook through a private bool, m_jhInited. The constructor sets it to false. Initialize sets it to true once m_oPageSetup has been created if needed and initialized. The open path checks `!m_jhInited && objWb!=null` before calling Initialize(objWb). That way only the first opened workbook is bound, and later opens return true without binding, as the nearby comment says. The flag works, but its prefix is unclear and breaks with the class's other fields, which use m_i, m_b, m_p and similar type prefixes. m_bInited fits that pattern next to m_pbOldDocLost and tells the reader it is a bool.

The two private bookmark structs have a similar problem. PageBookmark holds a string Name2 and an int PageNumber. HyperlinkBookmark holds a string Name3 and a string Address. Neither struct has a "Name" or a "Name1", so the digits mean nothing and suggest fields that do not exist. The export code loops over m_ChartBookmarks, m_DialogBookmarks, m_Hyperlinks and one more bookmark collection, probably m_Bookmarks. It passes b.Name2 to AddJumpToPageBookmark and h.Name3 to AddHyperlinkBookmark. Each struct only has one name, so plain Name is the right field name in both. Since they are separate types, sharing the field name causes no conflict.

I am keeping this a rename and nothing more. I could merge the two structs, since both carry a name, or turn the fields into properties. But HyperlinkBookmark carries an Address where PageBookmark carries a PageNumber, and the export code handles them in separate loops with different pubDoc calls. Merging them would add branching for no gain. Properties would change nothing for private value types used only inside this class. The constructors keep their pName parameters and just assign to the renamed field. The PageOffset handling around each jump bookmark stays as it is: offset set to `-this.m_iCurrentPage+b.PageNumber`, then reset to 0.

All of these members are private or belong to private nested structs, so no outside caller can depend on them. The class is partial, though, so other parts of it in other files may read m_jhInited, Name2 or Name3. I still need to search the whole class for those identifiers. The compiler would flag any I miss, because the old names will no longer exist. I should also check whether anything reaches these fields by reflection or by string name. That seems unlikely for private nested structs, but it is worth a look.

The edge cases are all about keeping behaviour the same. The flag must start false in the constructor, still be set only on Initialize's success path and not in the catch block, and still be read in the same guard, so a second workbook open is still not bound. Each bookmark loop must pass the same string as before, now read from Name instead of Name2 or Name3. Hyperlinks must keep the Color.Blue link colour and their Address.

A test should pin down what this rename must not change. Opening two workbooks should bind only the first and register it once. Exporting a document with sheet, chart, dialog and hyperlink bookmarks should produce the same bookmark names at the same absolute pages, and hyperlinks with the same names and addresses, as before. If such a test exists, it should pass unchanged. A clean build of the whole project confirms that no part of the partial class still uses the old names.